The App startup code spells out the "deskpet.lastSeenVersion" preference key as a raw string literal in two places. If either copy is mistyped or drifts from the key the What's New logic expects, the panel reappears on every launch or never appears. Both places should refer to one shared name.

Today the startup code reads the literal "deskpet.lastSeenVersion" to pass to WhatsNew.shouldShow, together with the current AppInfo.version and store.isFirstLaunch. A few lines later it writes the same literal back with Prefs.setString, but only when the version is not "dev", so a dev build never records itself. The key belongs to the What's New feature, so I want it to live beside WhatsNew as a public constant, lastSeenKey, and have both the read and the write use it. A local constant inside App would fix the duplication in this file, but any other reader of the key would still have its own copy.

The constant's value has to stay exactly "deskpet.lastSeenVersion". If it changes, every existing user loses the stored version and sees the panel again once. It is probably worth searching for other readers of this key, such as a reset or debug path. A test should check that the constant equals the old string. The "dev" guard and the 1.2-second delay before showing the panel stay as they are. Alongside this I am tidying fully qualified type names in TrayArt and SettingsWindow, which does not change behaviour.